Holding W/S or the Up/Down arrows on the keyboard swaps the controlled alien every frame. It should swap exactly once per key press. Also, pressing switch up or down when no alien is found throws a null reference error and breaks input handling. In that case the switch should simply do nothing. Keyboard play should feel like the on-screen pad.

In the keyboard polling, KEYLeft and KEYRight use Input.GetKey, and so do KEYUp and KEYDown. Left and right are continuous movement, so GetKey is right for them. Up and down trigger the clone swap, which is a discrete action. With GetKey, any hold longer than one frame cycles through the party repeatedly. I'll switch only the up/down checks to Input.GetKeyDown, for both the letter keys and the arrow keys, so a held key swaps once. Debouncing with a timer or cooldown would also work, but GetKeyDown expresses the intent with no extra state.

DoSwitchUp and DoSwitchDown call findAlien and then dereference FirstAlien straight away. If no alien exists, for example before the party spawns or after everyone is gone, this throws. Guarding the cloneSwap call with a Unity null check on FirstAlien is enough. The trailing findAlien call is harmless either way. A test should pin down that holding the up key for several frames swaps the leader only once, and that calling DoSwitchUp with no alien in the scene raises no error.